When a member's company name or username contains characters such as <, & or ", the page that builds the company link puts them straight into the markup, so the name shows wrongly and the link can break. Both should display literally, matching the other company pages.

When both UserInfo_ID and Corpname have text, this block looks up the member's UserName with DAL.UserInfoService.Get_99. If the name is not empty, it builds an "http://" + UserName + ".dordetra.com" address and wraps Corpname.Text in an anchor. Neither value is escaped. A stored company name containing markup characters is rendered as markup, and a quote in UserName ends the href attribute early.

I'll HTML-encode Corpname.Text as soon as the condition is met, not only inside the link branch. That way the name is also escaped when no UserName is found and the text is shown without a link. UserName gets attribute encoding because it sits inside href, which matches how the sibling pages are being changed. I still need to check where Corpname.Text is first filled, in case it is already encoded there and would end up escaped twice. A test should use a company name containing <, & and " and confirm it appears literally both with and without a username. It should also use a username containing a quote and confirm the href stays intact.